The Turret class still calls members by opaque names: the per-update target search is `apb`, the shot direction helper is `ccu`, the desirability override is `__ndfe039896babd8bf3848668c`, and the draw code reaches the model through `aqz(0).evg().fkn`. These names make the turret hard to read and review. They also no longer line up with the readable names the rest of the codebase is moving to for these same members, such as `TryFindPriorityTarget` in TurretUnit. I want Turret to use those readable names so it keeps compiling against the renamed shared members. Targeting, firing, desirability range and drawing should behave exactly as they do today.

Turret does four things with these members. Each update it spins, counts down `_cooldown`, and calls `apb(True, Me._target)` to pick a target before leading it. `FireAt` takes 40 health and fires a projectile along `VectorMath.ccu(position, target)`. The desirability override returns 0 beyond a squared distance of 1225000000 and defers to the base otherwise. `DrawSegment` queues a sphere using the effect reached through `Definition.aqz(0).evg().fkn`. The other code I'm touching now uses `VectorMath.Direction`, `Definition._models(0).GetModel().InstancingEffect`, `GetDesirability`, and `TryFindPriorityTarget` for the same roles. If Turret keeps the old names, it will no longer compile once the shared definitions switch.

This is a pure rename, so I'm not changing any arguments, constants, or control flow. The `True` flag and `_target` ByRef argument stay as they are. So do the projectile speed offset of 1024, the cost of 40 and the cooldown reset to 40. The rotation about Z before the draw transform also stays. The override must rename both its own declaration and the `MyBase` call together. If they disagree, it either fails to override or recurses into the wrong member. I should check that the base declaration in SpaceObject is actually called `GetDesirability` with the same signature. I also need to confirm that `TryFindPriorityTarget` is the member `apb` referred to, and not a similar-looking sibling. I'm tempted to also rename the still-odd `StringResolver.Lookup` ids or the comments, but that is outside this task's scope.

A build is the main check, since any missed reference fails to compile. A behavioural test should pin down a few things. First, a target farther than the 35000-unit cutoff scores 0 and a closer one gets the base score. Second, a volley fires four shots costing 160 health and leaves the cooldown at 40. Third, projectiles still head toward the target's position.